Switching between the RMK plan preview and plan creation views refreshes only the view being opened, and the preview refresh is started without being awaited. The lists can then show stale or half-loaded data after a switch. Every switch should leave the lists refreshed the same way they are after the dialogs close, whichever view is shown.

Today SwitchToRmkPlanPreviewView sets MasterViewModel.CurrentPlanComponent and then calls ReloadAsync on the preview view model without awaiting it. SwitchToRmkPlanCreationView sets the component and calls Reload on the creation view model. So each switch refreshes a different thing in a different way. The navigator already has a private ReloadLists helper that the dialog paths call after a change. That helper is probably the one agreed place to refresh what the master view shows. I want switching to go through it too, rather than keep two hand-written refresh paths that can drift apart.

I'll add one private helper that takes the target RmkPlanComponent, sets CurrentPlanComponent and calls ReloadLists. Both public switch methods become one-liners over it. I still need to check what ReloadLists covers. If it doesn't reload both view models, or if it relies on the component already being set, the order inside the helper matters. Setting the component first keeps today's order. A test should switch to each view in turn after the saved accounts change, for example after SaveRmkAccounts, and check that both the Preview and Creation view models show current data.